Comments across the device-data editing code name edit states by labels that no longer exist in the EEditFlag enum, such as Error_Item, EditED, ERR_DUPLICATE, UN_TOUCH, NoEdit, AddDeleted, delmod and E_ERROR. The code they sit beside assigns OnError, Modified, Registered, Appended, Deleted and NotRegistered. Anyone reading them has to guess which real flag is meant, and in places the old wording hints at the wrong one. The comments should name the actual enum members so that they match the code they describe.

In this file the track-validation loop sets objList.EditFlag = EEditFlag.OnError when CTrack.Validator fails, but the comment above it says the entry is flagged Error_Item. Further down, the Edit-versus-changed explanation calls the changed state EditED, while the code uses EEditFlag.Modified. The paste path has the same problem: it sets newEditFlag = EEditFlag.Modified next to a comment saying "marks it EditED", and the pasted-item validation comment says Error_Item again. The behaviour is consistent. Only the vocabulary has drifted, probably from an older set of flag names.

I'm fixing the words rather than restructuring anything. Each stale label maps directly to the enum member the adjacent statement uses: Error_Item is OnError, and EditED is Modified. Changing code to fit the comments would be wrong, because the code is the source of truth. The sibling utilities have the same drift: track duplicate checks, group abbreviations, program keys, page names and the authentication server list. Those comments need the same treatment so that OnErrorDuplicate, Registered, Appended and NotRegistered are named consistently. I have to read each Select Case before rewording it, so that the new comment says exactly which flags go to Deleted and which go to NotRegistered.

One mixed phrase stays as it is. "Edit when the entry matches its original" describes a state I haven't renamed in this comment. I'll leave that alone rather than guess which member it means. Because nothing executable changes, no test needs to change. A build will confirm that the edits stayed inside comments.